Several local variables in the weapons shot-processing code have misleading or meaningless names. There is a misspelled `halfScreenHeigt`, a sim-info cast called `m`, a boolean called `obj` that actually means "this target received no effect", and `num`/`num2` in the energy setter. The same kind of naming shows up in the weapon posture, ammo selection, mood and error-handling code. That makes the hit-box and damage logic hard to review and easy to misread. The names should say what the values mean, and the behaviour should stay exactly the same.

The shot-resolution method builds an asymmetric coverage box around an aim point. That point sits horizontally at half the screen width and vertically at half the screen height times 0.95. The vertical half-size is stored in `halfScreenHeigt`, which is a typo. It is read in several places: the top and bottom extents, the per-entity `coverageTop` and `coverageBottom`, and the centroid comparison that picks the `closest` edge. The misspelling does nothing at run time, but it is the kind of thing that makes a reader suspect two different variables exist. I'll rename it to `halfScreenHeight` everywhere it appears in this method, so the spelling is consistent and a stray old reference won't compile.

The damage loop is worse. For each `ShotObjectInfo`, the code casts to `ShotSimInfo` and stores the result in `m`. It also sets a boolean `obj` to true and flips it to false once damage above 1 is applied. It sets `obj` back to true in the fall-through `else` branches where nothing happens to the object. Then `!obj` decides two things: whether the entry is added to `processed`, and whether the debug output marks it with "*". So `obj` really means "this target was not affected". The name `obj` suggests the opposite of "is a sim", which is actively misleading next to `m`. I'll call them `simInfo` and `unaffected`. Every assignment and test stays the same, so the existing comment about only affected objects being returned stays accurate.

`SetSimEnergy` uses `num` and `num2`. It starts from the energy minimum and, for a positive value, adds the range times value/100. `energy` and `energyRange` describe that directly. The duplicated `GetMin` call stays as it is; caching it would be a separate change, and I want this one to be purely about naming.

I'm choosing a rename-only pass over restructuring, for example splitting the loop into helpers or turning the boolean into an enum. The review problem is comprehension, and a rename can be checked mechanically. Any logic change mixed in would hide behind dozens of touched identifiers. The same reasoning covers the sibling files, which I'm cleaning up in the same pass:
- the posture queue handler drops the `ii`/`iii` alias and uses one loop variable, `interaction`;
- the ammo-type scan's `ty` becomes `ammoType`;
- the held-weapon check's `shareGun` becomes `heldObject`;
- the private `adreanalinerush` property becomes `adrenalineRush`, and its single call site is updated;
- the exception handler's `ctXer` and `wysiwyg` become `innerException` and `pendingText`.

The edge cases are mostly about scope and shadowing. Inside the loop, `Sim sim = simInfo.ShotSim` is declared separately in each branch, and nothing else in scope is called `simInfo` or `unaffected`. That still needs a quick check, as does whether any other class touches the renamed private property. In the posture handler, removing the alias means the `foreach` variable is used directly, including in `CancelInteraction`. That is fine because the loop iterates over a copied list. The debug string in the high-priority branch still builds from the type name, so message text is unchanged.

Tests should pin behaviour, not names. Given the same screen size, spread and entity coverage, the coverage bounds and the chosen `closest` edge should match the current values. For a 1920 px width and spread 1, `coverageWidthLeft` should be 364.8. An untouched object must stay out of `processed` and print without "*". A damaged one must be included and starred. `SetSimEnergy` with 0 or below should still pin energy to the minimum, and with 50 it should land at the range's midpoint.